Many source files in the IncuCyte models and repositories carry using directives that nothing in them references anymore. This makes dependencies look wider than they are and clutters builds with warnings. I want the unused imports gone, with no change in behaviour.

The scratch-wound preview file imports Solletra.IncuCyte.Models.Devices.Cameras, Domain.Analysis.AreaMatrices and Domain.Optics.Fluorophores, and I believe none of them is referenced in the body. The same pattern shows up across ATP jobs and tasks, the diagnostics code, the SubPopulation gating code and a local repository. Those files pull in namespaces such as Cameras, Scans.TimeZero, Solletra.LinQ and Solletra.Windows.Forms. Leftover directives like these usually pile up as types get moved or refactored away. Deleting them one by one is cleaner than suppressing the warnings, and it doesn't touch any logic.

The risk is a namespace that is only needed for an extension method or an attribute, which a quick visual scan can miss. So I'll go by compiler or IDE "unnecessary using" diagnostics and not by eye. Any namespace that only seems unused under certain conditional-compilation symbols also needs a look. There is no behaviour to test. What has to be pinned down is that the whole solution still builds cleanly and the existing test suite passes.